When the server answers a Talon data request with a body of JSON "null", loading breaks: the parsed part list comes back null, nothing handles it, and the loading sign stays up. A "null" response should be handled like an empty result, so the sign clears and the UI keeps working.

In TalonObject, the fetched body is deserialized as IEnumerable<ClassMethodObject> and cast to List. A "null" body deserializes to null, so `parts` ends up null, as the comment itself says. The next thing read is `parts.Count < 2`, which throws. That probably skips the code that hides `loadingSign`. The fix is to fall back to an empty List when the result is null. I prefer that to a separate null check, because an empty list drops straight into the existing `Count < 2` error path and needs no special branch. The comment must be updated to match. While I am working in these coroutines, I also dispose `www` at the end of both TalonObject and LoadList.

The test writes "null" to site/8 and calls `loadDataNow("8")`. It waits until `fullData` is "null", runs one more frame, and asserts that `loadingSign` is inactive. That pins down the case where the response is null and goes through the `Count < 2` error path, before the existing error case for "9".